Re-saving a sales order or ship-to location that was loaded from the store must update its existing extension row, not add another row for the same RMS id. We need a test that creates both, loads each fresh, saves it again, and checks that only one row remains per id. Tests also need a simple way to read several columns of one store row, so they can check mapped fields such as address and price in one go.

The store connector test helpers can run SQL and return either a scalar object or an int through Execute. That is enough for COUNT(*) checks. It does not help when a test wants several columns of one record, like the customer's address, city, state, zip, country and phone, or an item's price and quantity joined with its garlavex_product mapping. I'll add a small static helper that fills a DataTable through a SqlDataAdapter on the configured connect string and returns the first row. The adapter opens and closes the connection itself. The helper will throw if the query finds nothing. For a test that is fine, because that means the mapping was never written. The other test file can then compare whole ItemArrays in one assertion.

For the round trip I create a customer with a Location holding a full Address, save it, and point a new SalesOrder's ShipToId at it. Then I load each into a fresh factory-made instance and save it again. The save path for loaded entities may treat the extension row as new and insert a second garlavex_SalesOrder or garlavex_Location row keyed by the same RMSId. I still need to look at that code to confirm. The assertions count rows with exactly that RMSId and require 1 each, so the test covers the update path for loaded entities, not only inserting new ones.

The Location is saved before the order so the order references a real id. The new helper needs System.Data in scope, so this file's usings need a check.